The roof code no longer builds against the current Torvolio.CyMath library. Util is now used as a static class rather than a namespace. The base-object collections are now read by GUID through an indexer instead of a GetByKey method. Removing unnecessary points is now done on a Poly2Ex's contour set, not on the polygon itself. The roof crease lookup and the roof/zone polygon clipping need to compile again and behave exactly as they did before.

The code already fails to compile for three reasons. The first is that it imports Torvolio.CyMath.Util as if it were a namespace. The second is that it looks up a crease with collList.GetByKey(creaseGuid). The third is that, after each clip that produces an and or andNot polygon with at least one contour, it calls RemoveUnnecessaryPoints on the Poly2Ex. The updated library exposes these members differently. I switch the import to using static, use the collection indexer with the GUID, and call RemoveUnnecessaryPoints on the Contours collection. Nothing else changes: each polygon is still null-checked, still needs Contours.Count > 0, and is still added to roofPolys or zonePolys.

I keep the as BaseRoofCrease cast and the null return after the lookup. That covers a GUID that is missing, assuming the indexer returns null rather than throwing, which I still need to check. I considered adding a GetByKey extension so call sites could stay as they are. But the same migration is happening in sibling files, and following the library's own API keeps things consistent. Where AxisType was reached through the old namespace import, other files add an alias or spell out the full type name instead. That suggests the static import does not bring nested types in cleanly everywhere, so I should check whether this file uses AxisType anywhere.

The other roof, flat-roof and wind-zone files need the same treatment. Tests should confirm two things. A known crease GUID must still resolve to the same crease, and an unknown one must return null. Clipped roof and zone polygons must come out with the same reduced point counts as before.